After signing in with WeChat, the app's answer from WeChat should reach the home page exactly once, and the WeChat callback screen should close so the user lands back in the app. Likewise, when a WeChat payment fails with an error, its callback screen should close rather than stay on top. Today these screens can be left open, hiding the app behind an empty page.

WeChat returns through WXEntryActivity for login and WXPayEntryActivity for payment. The home page learns about a login through a MessageLoginToServer sent on the weak-reference messenger. Probably the entry activity either sends that message more than once or does not call Finish on every path, so it stays as the top activity. On the payment side, the success path already leads to an alert and leaves the user file unchanged. An error reply that takes a different branch probably returns without finishing the activity. I want each entry activity to forward its result once and then finish on every outcome, not just the expected one. I will check that handling before closing both activities.

The tests should pin down both behaviours. For login, I register a recipient for MessageLoginToServer before calling SignInWithWechat and count deliveries. I assert there is exactly one, and that the last activity in ActivityThread.Activities is not a WXEntryActivity. For payment, after the existing "wechat pay ok" checks, I run "wechat pay error" and assert that WXPayEntryActivity is no longer the last activity.